The Manager save methods misbehave in three ways. DealDepartment and DealEmployee fail on rows the caller has already deleted, when those rows should simply be deleted. When DealDepartment, DealEmployee or DealRole refuse a batch, the private transaction they began is left open and its connection is never released. DealEmployee commits the removal of an employee's user accounts separately from the employee batch, so a later failure still loses the users. Refused saves should write nothing and leave no open connection. DealRole should also hand the caller's deleted role row back still deleted.

Today DealDepartment and DealEmployee each walk every row of their table and read dataRow["IsDel"] to find soft deletions. A row the caller has already deleted has no Current values, so reading that column throws before anything is saved. The fix is to test RowState first. A row in the Deleted state is not an IsDel candidate: it goes straight to the adapter's delete command as it is, and the existing IsDel path stays as it was for every other row.

The early returns are the second problem. When Transaction is null these methods begin their own transaction on their own connection, and the refusal paths return false without ending it. These are the department with a child department, the department with a role, the role with employees, and DealUser failing inside DealEmployee. The comment in DealDepartment even notes that the return comes after the transaction begins and before it commits. Nothing has been sent at that point, so the right move is to roll back and close the connection. I only do this when Transaction is null, because a shared transaction belongs to the caller, who decides its fate.

In DealEmployee, DealUser deletes the user rows either in the shared Transaction or in its own separate transaction. When there is no shared one, the users are committed on their own. If a later employee row then fails, for example a name too long for its column, the employee survives but the users are gone. I want the users in this method's transaction. DealUser already writes in the shared transaction when the transaction field is set, so I point the field at trans for the length of that one call and then put back what was there. Changing DealUser's signature would also work, but it would touch every caller, and the sibling class's employee method is moving to the same swap. Restoring the field matters: if it kept pointing at this method's finished transaction, the next save would try to reuse a committed transaction.

DealRole has its own twist. To check a deleted role for employees, it brings the row's values back to life and later restores the deletion so that the adapter sends the delete. On the refusal path it returns before that restore, so the caller gets back a row that is no longer deleted. Calling Delete on the row before returning puts the caller's data back as it arrived. Then comes the same rollback and close.

Edge cases: a DealUser failure, such as CanCreateUser being off, must now roll back too. A batch that mixes an IsDel employee with a bad row must keep the users. When Transaction is set, none of the new rollbacks run. DealDepartment needs no new restoring of deleted rows, because its checks only look at non-deleted rows.

Tests should pin down several things. A deleted department or employee row is removed from the table. The refusals return false, write nothing, and leave no connection open, which a two-connection pool should catch. DealRole's refused row stays in the Deleted state and the role stays stored. A mixed employee batch that fails keeps both users, such as amy and amy2. After a shared-transaction save commits, a new DealEmployee still succeeds on its own. The department test setup also has to reset T_E_Sys_Employee.